A craft featured dock icon that is stopped after it has started but before its item has arrived does not reliably end up stopped. Stopping it at that point should always leave the controller in the Stopped state, so dock teardown during loading does not leave icons half-running.

CraftFeaturedDockIconController is built from FeaturedDockIconControllerBase.Parameters, a context-providers holder, an event aggregator, a craft data provider and a set of custom click handlers. After Initialize and Start, it probably waits on the craft data provider for its item. My concern is Stop arriving while that wait is still pending. In that window the controller may not complete its transition, so State may never become ControllerState.Stopped. Since only this test file is changing, I want to pin down the behaviour as it stands with a regression test, not rework the controller.

The test builds the controller with stubs. The Answers.Of fakes give a holder whose Get returns an empty context provider, and a craft data provider that never supplies data, so the item never arrives. Arguments the path does not need are passed as null. It then calls Initialize, Start and Stop, and asserts that State equals Stopped. This keeps the case tightly scoped: the item is never delivered, so only stop-before-arrival is exercised. Whether the nulls hold up on this path still needs a check when I run it.